Tests that drive a phone can't see what the game hands off to the Android host: which host methods it calls, or whether it quits. Tests need a way to check that buy, share and exit buttons reach the host and that exit shuts the Player down.

The Phone test helper wraps a host and loaded assemblies. Through it, tests can already run commands, advance frames, reach the GameFactory instance and read UILabel text. What they can't observe is the host side. When the game calls into its host activity (buy-gold, VIP, rank, version, exit), a test has no way to see which calls happened or whether the Player stopped. A hand-off test needs to assert the exact ordered list of calls and that exit ends with the finish call and a stopped Player.

I'll add two read-only properties. Running forwards host.running. HostCalls reflects into the engine assembly's com.unity3d.player.HostActivity type and reads its static calls field as a List<string>. I'm using reflection rather than a typed reference to stay consistent with how Game reaches GameFactory. HostActivity and its calls list probably still need to exist on the engine side. A test should filter out vibrate calls, pin the order of the hand-off names, check that gold and balances stay unchanged, and check that exit ends with OnFinsh while Running is false.